On the bulk inward trip update screen, APPLY treats the quantity column as the quantity for one trip. That column actually holds trips × quantity, which is how the inward trip screen saves TH_QUANTITY. A saved record with 2 trips of 10 at rate 50 therefore comes out at 2000 instead of 1000. The stored quantity also doubles every time APPLY is pressed again. Totals and the saved quantity should stay correct however many times APPLY runs before UPDATE.

Right now the APPLY loop reads the trips from column 7, the quantity from column 8 and the rate from column 9, then computes total as tottrip × quantity × rate. Later it writes tottrip × quantity back into column 8, and UPDATE stores that as TH_QUANTITY. The existing comment even says the next APPLY reads that value back as the quantity. That is the bug. Column 8 already holds trips × quantity when it arrives from the database, so the first APPLY multiplies by trips twice. Each later APPLY multiplies the column by trips again.

The cleanest fix is to treat column 8 consistently as trips × quantity on both read and write, since that matches what the trip screen saves. So on read I divide column 8 by tottrip to get the per-trip quantity. The write-back of tottrip × quantity can stay as it is, and APPLY becomes idempotent. I'd rather not stop writing column 8 back. UPDATE saves that column, and the stored meaning has to stay trips × quantity. When tottrip is 0, I set the quantity to 0 rather than divide by zero. The total is 0 in that case anyway, but column 8 would then be overwritten with 0. The comment near the write-back also needs rewording so it describes the division.

Existing tests that type a quantity into column 8 need that value to mean trips × quantity. Probably they should now enter 30 where 15 was typed, assuming 2 trips. A new test should seed a record with 2 trips, TH_QUANTITY 20 and rate 50. It should check that column 8 stays at 20 and taxable stays at 1000 across two APPLYs, and that TH_QUANTITY is still 20 after UPDATE.